The switch statements that translate wire type codes into SQL type numbers and type names, and that decide whether a code is a large object or a numeric type, match on bare integers such as 25, 48 or 61. Nobody reading them can tell which database type each case means without a separate lookup, and a wrong number is easy to miss in review. Each case should name the type it handles, using the type code names the protocol code already defines. Every mapping result must stay exactly as it is today.

Four places switch on the integer dataType: getSQLType, which returns SQL type numbers; the method that returns a type name string such as "VOID", "INTEGER" or "ABAPSTRUCT"; a method that sets flag to 1 for codes 25, 26, 27, 31 and 32; and a method that sets flag to 1 for codes 1 through 7. Every label is a raw number. The comments spell out which codes are national character types, time zone variants, locators or ABAP types. Without them, a case like "case 33" says nothing about BSTRING. That is the whole problem. The behaviour is fine, but it cannot be read or checked against the protocol's type list.

I want each label to read as the type it stands for: TypeCode_NULL for 0, TypeCode_VARCHAR1 for 9, TypeCode_VARCHAR2 for 35, TypeCode_ABAPSTREAM and TypeCode_ABAPSTRUCT for 48 and 49, TypeCode_LONGDATE through TypeCode_SECONDTIME for 61 to 64, and so on. I expect these TypeCode_ names to already exist as members of the protocol type code definitions, since nothing else changes alongside these switches. I still need to look at where they are declared and confirm two things. Each one must be a compile-time constant of a type that fits a switch on dataType. Each one's value must equal the literal it replaces. A single mismatch, such as VARCHAR1 and VARCHAR2 swapped, would silently change the mapping.

The code suggests another route: introduce an enum and switch on that. I am not taking it. dataType arrives as an integer, and every caller passes an integer. Moving to an enum would mean casts at each switch or signature changes that reach other callers. The named constants give the same readability and leave the method contracts alone.

The change should be behaviour-neutral, so the edge cases are about not disturbing anything. The default branches stay as they are. Codes with no explicit case keep falling through: nullable codes, and in the name method, codes 17 to 24 and 34. The explicit cases for the interval codes and the decimal digit array in getSQLType still return 1111 under their new names. The comments that mention codes by number, like "Codes 17 to 24 and 34 have no entry here", still hold. I'll leave them, because the numbers there help anyone matching against the protocol list. The compiler also gives a useful check: if two constants share a value inside one switch, it rejects the duplicate label.

Nothing outside these switches needs to change. Callers still pass and receive the same integers and strings. The translated unknown type text in the name method's default branch is untouched.

A test should pin the full current mapping so any wrong constant shows up. For each code the switches handle, assert the exact SQL type number and type name today's code returns. Include the pairs that are easy to confuse: 9 and 35 both give 12 and "VARCHAR", 61 gives 93 and "TIMESTAMP" while 62 gives "SECONDDATE", 31 gives 2004 and "BLOB", and 32 gives 2011 and "NCLOB". Add the unmapped cases too, such as 17 returning the unknown text from the name method while getSQLType returns 92. For the two flag methods, check that exactly 25, 26, 27, 31 and 32 count as large objects, that exactly 1 through 7 count as numeric, and that a neighbouring code such as 8 or 28 does not.